In the paste command, the bounding-box and insertion-point results are cast through an extra object hop before being turned into double arrays. This is redundant noise and makes the casting style inconsistent. The casts should be direct, and behaviour should stay exactly the same.

After CmdClipPaste succeeds, the command takes the last entity from axvdpro.ActiveDocument.Entities and reads figure.GetBoundingBox() to compute dDx and dDy. It then prompts for "Insertion point:" and reads axvdpro.Utility.GetPoint(). Both return values go through an extra (object) cast before being cast to double[]. That intermediate step changes nothing at runtime, because a reference cast to double[] works the same from any static type that allows a direct reference conversion. It only clutters the code. I'll cast each return value straight to double[].

Before I do, I need to confirm that both interop methods are declared to return object (or something else that already converts directly to double[]). If either one is typed differently and the direct cast fails to compile, I keep the hop for that call. There is no behaviour change to test. A quick paste run that checks dDx, dDy and the insertion coordinates are unchanged is enough.